When every pooled obstacle is already active, the next obstacle spawn never returns. It keeps retrying random slots, and the game hangs mid-run. A full obstacle pool should mean that nothing spawns that time and the run carries on normally.

In Manager, SpawnObstacle picks a random index into obs and loops until it finds a slot that isn't active. The comment on the tape spawner already admits that this spins forever when every pooled item is active, and it names SpawnObstacle and SpawnTree as sharing the flaw. With a very short obstacle timer and the craft unable to collide, the obstacle pool can fill up, and the game then freezes. I'm adding an early return when obs.TrueForAll reports every object as activeInHierarchy. That is cheaper and clearer than capping the number of retries, which could still give up while a free slot exists. The comment then only lists SpawnTree. Tapes and trees keep the problem for now.

The test drives a busy run, destroys the craft's Collider, and sets maxObsTimer to 0.001f. It runs Engine.Run(3f) on a task with a 30-second wait, so a hang fails the test instead of blocking the test run. It then checks that exactly tapePoolSize objects carry the Obstacle tag and that game time advanced at least 3 seconds.